LevelsGUI and several other GUI scripts read the screen size in their field initializers. That runs when Unity constructs the component, where Screen should not be called, and Unity can log errors there. The layout units should come from the screen size without this, and the layout must look unchanged.

Today `w10` and `h10` get their values from `Screen.width/10` and `Screen.height/10` in field initializers. Those run as part of the MonoBehaviour constructor. Unity can construct components during deserialization, and it probably rejects or warns about Screen access at that point. The fix is to declare the fields without values and assign them at the top of `Awake`, before the `target` lookup. `Awake` already holds the one-time setup here and runs before any `OnGUI`, so the rect code that uses `h10` never sees zero. I keep the integer division, so a height of 1085 still gives 108. The values are still read once, so later resolution changes are still not followed. I update the doc comment to say Awake is where the read happens.

The same pattern appears in other GUI scripts, including WardrobeGUI's explicit constructor, and each needs moving to Awake or Start. To test, load the levels scene and check that the console shows no Screen errors and that `h10` equals `Screen.height/10` in integer division.